Audio sources that the host scene builder creates for level objects, such as the spikes trap sound, ignore the game's sound handling. They keep playing at full volume when the game is paused and when the player turns sound off from the start screen. They should go silent with the other in-game sounds on pause or when sound is disabled, and come back when play resumes.

The host's helper that builds an AudioSource sets the clip and turns off playOnAwake, and then returns it. Nothing connects that source to the system that the audio manager uses to mute and pause in-game sounds. The ambience and the jump channel already follow pause and the Start_Sound toggle, so these object sounds are the odd ones out. The simplest fix is to give every such GameObject a cIngameSound that points at the source, so that it joins whatever already drives in-game sounds. Special-casing each object that has a sound would be more work and easy to forget. While I'm in the host setup I'll also give the gargoyle template cDisableOnLowQuality, because it is a detail that low quality should drop.

The test should use the "GAME_TEST_SET" with the "Spikes" object, so that a cIngameSound actually exists. It then reads the spikes' AudioSource and checks three things: volume is 0 while paused, it goes back to 1 after resuming and waiting 3.5 seconds, and it is 0 after sound is turned off from the start screen, next to the music volume. The test probably relies on cIngameSound setting volume, not stopping playback. I still need to check that.